The staff achievement summary report (员工业绩汇总表) cannot be used end to end. Previewing works against the sales bills, but the drill-through to a staff member's detail, and from there to the underlying collection receipts and sale or POS bills, is broken against the current loading methods. A manager should be able to preview each staff member's sales, returns, receipts and achievement for a date range. They should be able to click a name to see that person's bills and open any bill. A start date after the end date should be refused with the usual message.

The report form loads every drill-through level through static loaders on ClassReport, plus the shared lists on FormMain. The staff detail comes from LoadStaffAchievementDetail, and receipts from LoadManageYSKSKDInfoBYID for "收应收款" and LoadYSKSKDInfoBYID for "POS收应收款". Sale bills come from LoadSaleBillBYID and POS bills from LoadPOSSaleBillBYID. The customer's phone and address come from FormMain.Bargainer.Load and FormMain.MemberBaseInfo.Load. At every one of these calls the form passes the error string, and the DataSet where there is one, as out arguments.

The loaders the form relies on now take those two parameters by ref. LoadStaffAchievementDetail, LoadYSKSKDInfoBYID, LoadManageYSKSKDInfoBYID and LoadPOSSaleBillBYID are declared that way and hand both values to a shared Done helper by ref. The web service proxy beneath them also passes ErrorMessage by ref. LoadSaleBillBYID, Bargainer.Load and MemberBaseInfo.Load probably follow the same convention, which the Sell.Load(..., ref e) call in the tests suggests, but I still need to confirm their signatures. Out arguments do not bind to ref parameters in C#, so the drill-through code no longer fits the API it calls.

I could add out overloads to ClassReport to keep the form as it is. That would give every loader two shapes for no gain, and it would go against the ref style the proxy and the rest of the client already use. I will change the call sites to pass ref instead. LoadStaffAchievementSummay still declares out parameters, so whatever calls it for the preview is left alone.

Passing by ref requires each variable to be definitely assigned before the call. In the detail handler, StaffAchievementDetailWithRow starts as a new DataSet. In the sale and POS bill handlers, dsTmp1 starts as a new DataSet and tmpstring as "". I still need to check that dsTmp1 and tmpstring are initialised in the receipt handler for the "收应收款" and "POS收应收款" branches, since those declarations sit above that code. There is also a change in behaviour. An out-based wrapper could reset DS to null on failure, but with ref the caller's DataSet survives a failed call untouched. Every call site checks the boolean result before touching the data, so the stale value is never read. The same holds for tmpstring, which is reused across the sale bill call and then the Bargainer and MemberBaseInfo loads. When either list load fails, the bill is still shown with a blank phone and address, and that fallback stays as it is.

Beyond this form, the ClassReport partial and the WebServiceReport proxy methods for the staff summary, the staff detail and the three bill lookups have to exist with matching signatures. The menu entry 员工业绩汇总表ToolStripMenuItem_Click has to open FormStaffAchievementSummary, and the server side has to answer GetStaffAchievementSummay and GetStaffAchievementDetail from the sales bills.

The test should record two sales of 35 and 20 (the second with nothing received) and a return of 10, all by 管理员, open the form and preview without messages. The single summary row should read 管理员 3 55 10 45 45 across the 员工姓名, 单据数, 销售金额, 退货金额, 收款金额 and 业绩金额 columns. Drilling through with 员工姓名 set to 管理员 should raise no message, and the detail data source should list the business types 销售, 销售, 退货 in that order. Moving DTFrom two months ahead and previewing again should yield exactly "结束日期不应该小于起始日期！".